Calling EnumConnectedDevices while a USB device is being attached or detached can fail or return a wrong list. Attach and detach update the connected-device list on the driver's thread, at the same time as a caller reads it. The enumeration should always return a consistent snapshot of the devices connected at that moment.

Right now the attach and detach handlers call _connectedDevices.Add and Remove on the driver's callback thread with no synchronization. EnumConnectedDevices sizes its array from NrOfAttachedDevices and then indexes _connectedDevices in a loop. If a detach runs between sizing and indexing, the index can go past the end and throw. If an attach runs, the list can be mutated while it is being read. The ArrayList is not safe for concurrent writers and readers, so both mutations and the whole read have to happen under one lock.

I'll lock on _connectedDevices itself in all three places. In EnumConnectedDevices the array allocation moves inside the lock, so the count and the indexing see the same list. This probably only holds if NrOfAttachedDevices reads this list's count, which I still need to confirm. Any other code that touches the list, such as Init or other iterators, also needs a check to see whether it needs the same lock. A test should fire attach and detach callbacks at the same time as repeated enumeration. It should assert that no exception occurs and that every returned entry is a valid description.